The JalleNix text and label classes no longer build cleanly. The unqualified `Alignment.Type` used for their XAlignment and YAlignment fields and properties is now ambiguous or resolves to the wrong type. These should refer unambiguously to the Dratavex IO alignment enum so the project compiles again, without changing behaviour.

Right now this class keeps `xAlignment` and `yAlignment` fields and exposes `XAlignment` and `YAlignment` properties, all typed as plain `Alignment.Type`. That name probably bound through a `using Dratavex.IO` until something else named `Alignment` became visible in the `JalleNix` namespace or another imported namespace. The compiler now either reports an ambiguity or picks the wrong type. I'll fully qualify these as `Dratavex.IO.Alignment.Type`. A using alias at the top of the file would also work, but the other files hitting the same clash need the same fix. Spelling out the full name everywhere keeps those files consistent and makes it obvious which enum is meant.

`Justification.Type` is left unqualified. It probably still resolves cleanly, but I should confirm that when I build. The same clash affects the sibling label, text-box and input classes, `IFeatureSetManager` with `Interaction.Type`, and some files that need `using static` imports for nested types. No logic or setters change, so serialized values and property-grid editing should behave as before. The test is a clean build, plus checking that a saved alignment value round-trips unchanged.